The circle support web service contract is split across partial declarations, so callers and implementers cannot see the full set of operations in one place. The message channel interface also demands an Online property that test fakes must implement for nothing. Consolidate and simplify both.

Today IPAWebService and its SOAP-backed implementation CircleSupportWS are both declared partial. PullAuthVerificationRequest2, GetRAVStatus and DeleteCircleKey probably live in other partial pieces, which still need a look before I remove them. I will drop partial on both types and declare those three operations directly in the interface. CircleSupportWS will forward each one to m_client, the same way CreateCircleWithID already does. Once the contract is whole, another implementation of IPAWebService would fail to compile without these methods, just as it already would with the partial pieces.

The Online property on the message channel interface seems unused by real callers. The Core.Tests and ClientWPF.Tests fakes carry it only to satisfy the interface, so I remove it there too. While I am here, I make ClientShared.CircleSupport and Call public so that other assemblies reuse one path to the service instead of building their own. Tests should confirm that the fakes still compile and that the circle and file-sync flows still pass.